The private helpers behind the IUpdateV3 members for readiness, error and info notifications still carry names ending in "From1To2". These names no longer describe anything, since the interface is V3. The info-logging helper also calls its message parameter "verboseError", although it carries informational text. This makes the update-notification code misleading to read and maintain. The helpers should have plain names that match the interface members they serve, and parameter names that say what they hold. Behaviour must not change.

Today the explicit IUpdateV3 implementations each forward to a private method. GetReadyForUpdate forwards to GetReadyForUpdateFrom1To2, UpdateErrorOccured to UpdateErrorOccuredFrom1To2, and UpdateInfoOccured to UpdateInfoOccuredFrom1To2. The info helper takes a parameter named verboseError. It passes that value into a "TX" CommandParameter for _register.LogEvent and into an Information-severity LoggingEventArgs for OnLogging. Its caller, however, passes verboseInformation. The "From1To2" suffix suggests a version-migration path, yet the class is implementing V3 and there is no branching on versions here. The name is just misleading.

I'll rename the three private helpers to the bare member names: GetReadyForUpdate, UpdateErrorOccured and UpdateInfoOccured. In the info helper I'll rename the parameter to verboseInformation and update both places that use it. The private methods can share names and signatures with the interface members because those members are explicit implementations. Calls inside the explicit members bind to the private method, so there is no recursion. That is the main point to double-check. An explicit implementation is not reachable by its simple name from inside the class, so the forwarding call resolves to the private overload. I'm keeping the existing "Occured" spelling so the helpers line up with the interface member names. Fixing the spelling would mean touching the interface and every caller, which is a wider change.

Since these are private, only call sites in this class need updating. A project-wide search for the old names is still worth doing to catch reflection or comments. Behaviour stays identical: the same lock on _masterMutex, the same _state check, the same "TX" parameter and the same log severity. Existing tests should pass unchanged. A useful check is that calling IUpdateV3.UpdateInfoOccured still produces one Information log event with the given text and does not loop.